The XML doc comment that describes reading the current tile record's shape sits in the wrong place. It is fused with the summary of the cursor-advancing method and misindented. That produces a malformed doc block and wrong IntelliSense text. Each method should carry its own correct summary.

Right after ResolveAttribute there is a stray summary, "Reads the shape of the current tile record into the cursor." It is immediately followed by a second, over-indented opening summary tag that begins the text about moving the cursor to the next feature record. So the next-record method gets a doc comment with two summary openings. That is a duplicated summary, and the compiler probably warns about it. Meanwhile ReadShapeAtCursor, which the orphaned sentence actually describes, has no documentation at all, just its NoInlining attribute.

The fix is purely a relocation. I take the orphaned three-line summary out from above the next-record method's comment and place it directly above the MethodImpl attribute on ReadShapeAtCursor. The next-record summary stays as it is. No behaviour changes. There is nothing to unit-test here. A build with XML documentation enabled should stop warning about the malformed comment, and the generated docs should show the right text on both methods.